The metadata tool preset has no working window yet. Picking it from the radial menu should open a window over the chosen files before anything runs. It should go through the files one at a time and show each file's fields as ExifTool reads them. Fields should be editable only where the file can be written, with a clear note when ExifTool or Perl is missing. A file that cannot be read should count as a problem and not stop the run. Saving, for example after removing the location, must produce a copy without the GPS fields.

The view model already turns the current rows into a summary line (`Details` joins parts such as the `metadata.fields` count). It needs one place that moves to a given file and fills everything in. I'm writing `LoadFileAsync(int index)` as that single step. It returns at once if the window is closed, and it calls `Finish()` once the index runs past the last file. Otherwise it detects the format with `FormatRegistry.Detect` and sets the counter and the file name. It remembers whether the file is a PDF or a video, resets the per-file state (the location and remove-all prompts, the rows, the groups, the search text), and then reads.

The reading follows from what can go wrong outside the app. ExifTool may be absent, or present but without Perl. In both cases `NeedsExifTool` is set and I read nothing, so the window can explain why and not fail. Some files ExifTool can read but not write. For those `IsUnwritable` holds and `CanEdit` stays false, but the fields still show. I use the helpers on `ExifTool` for embedded data the list leaves out, for locations the editor cannot reach, and for shortened lists, so the notices match what a save would really do. Rows are capped at `FieldLimit`. I considered making each property load itself. Loading from one method instead keeps the order clear: the commands' `NotifyCanExecuteChanged` calls come after the rows exist, and the thumbnail comes last because it is the slowest part. It is skipped for unknown formats and for files `FilePreviews.IsTooLarge` rejects.

Errors split three ways. A cancellation raised because the window closed is expected and is swallowed. Any other exception, except out-of-memory, is logged with the file name. It also turns editing off and records a problem for that index under `error.conversion_failed`, so one bad file does not end the run. `IsBusy` goes back to false in a `finally`, because callers and tests wait on it. The counter reuses the `crop.page_counter` text, so it probably needs no new string.

Around this, the window's bindings have to move to the new property names (`IsEditing`, `ReadOnlyNotice`, `IsPdf` with `CanEdit`, `LocationNotice`). The radial controller has to try the document tool windows after the picture ones. The test should build a JPEG carrying GPS latitude tags and wait until `IsBusy` clears. It should then run the remove-location command and save, and check that ExifTool finds no GPS group in the output. That pins down the whole path from loading through to the written copy.